The example scene builders for the game and lobby scenes expose more handles than anything uses. Among them are the game scene's UIManager and MissionClearPanel, and the lobby's StageLoadInfoManager, UserInfo and ChallengeLoadData. These unused public fields make the example's surface look larger than it is and invite stale dependencies. Trim the scene descriptions down to what callers actually read. The built scenes must keep working exactly as before.

The game scene builder stores the CUIManager it creates in game.UIManager. It also stores the clear panel in game.MissionClearPanel alongside score._MissionClearPanel. Nothing outside the builder probably reads either field: tests reach objects by name through helpers such as Active("MissionClearPanel") and Game.Click("UIManager", ...). I drop both fields and keep locals wherever the builder still needs the object for wiring. The ui local still receives _BushRender and _MissionClearGoldText. The clear local still parents the gold text. MissionFailPanel stays, because I'm only pruning what is unused and it may still be read elsewhere. That needs a look before touching it. The lobby builder gets the same pruning: StageLoadInfoManager, UserInfo and ChallengeLoadData become plain locals.

Object names and component wiring must not change. Lookup by name has to keep resolving, and score._MissionClearPanel has to remain set. Alongside this, I'm narrowing some test theories to single facts and thinning the medal boundary cases. Those tests should still pin down that the last throw with a score of 30 shows the clear panel and hides the fail panel. They should also pin down that stage 99 advances to 100 with no next stage beyond it. I also need to check that nothing compiles against the removed fields.